Each time the carousel's focus indicators are refreshed, a fresh set of pips is created while the old ones stay on screen. The pips therefore pile up over repeated updates. The carousel should show exactly one pip per entry, however often the refresh happens.

Right now UpdateFocusNodes loops over m_Carousel.Children and instantiates a copy of m_FocusNode for each child. It then colours that copy through its UISprite, white for the entry whose transform is the parent of the centred visual. Nothing keeps a reference to these instances, so the previous set can never be cleaned up. Every call adds a full extra row of pips, which is probably why they multiply whenever the centred entry changes or the list is refreshed.

I'll hold the created pips in a list on the panel. At the start of each update I destroy them and clear the list, then rebuild. The alternative is to reuse the existing pips and only recolour them, but that breaks when the child count changes, and destroy-and-rebuild is simpler. A subclass that overrides the virtual method without calling the base skips this cleanup, which still needs a look. A test should call UpdateFocusNodes several times and check that the pip count equals the child count, including after the number of children changes.